Some identifiers in the codebase carry stray typos, such as a local list in the tax calculation named with a trailing "1" and a configuration property misspelled as "SListupportedLanguages". These names are confusing to read and maintain, and the misspelled setting is awkward for anyone who configures the service. Rename them to their intended spellings without changing behavior.

In the per-label tax loop, I look up the label's own rate, then collect the rates of every tax category whose label appears in item.Labels into a list called allRates1. I sum that list into rateSum, which feeds the tax amount formula (rounded to 4 places for multi-label items, 2 otherwise). The "1" suffix implies a second list that does not exist, so I rename it to allRates. It is a local variable, so nothing outside the loop is affected and the arithmetic stays exactly the same.

The config class also has SListupportedLanguages, which I rename to SupportedLanguages. That one is public, so every reference to it must change along with it. If the class is bound from configuration or JSON, any settings key spelled the old way probably needs renaming too, or the list will silently stay empty. A test should confirm that tax amounts are unchanged and that SupportedLanguages binds from configuration.